The invoice service class has grown too large to work in as one file: its dependencies and state sit at the top, and the add, delete, copy, convert and listing logic all follow in the same file. I want it split across several files, with no change in behaviour for callers.

Today FaturaService is one class that implements IFaturaService. At its top it declares the injected services: FirmaTanimlariService, StokKartService, HesapPlaniService, GenelTanimService, RaporlarService and OrtakService. It also declares the STK_STOKBASLIK_Repository property and the cached FirmaTanim. Then come the validation and document logic that use them. I could carve the logic out into separate helper classes, but that means passing these dependencies around and reshaping the public surface. Making the class partial keeps every private member visible to every part and leaves the IFaturaService contract untouched.

So I mark this part partial and move the dependency fields and the FirmaTanim and repository properties into another part of the same class. Every part must carry the partial keyword and sit in the same namespace. Each field must be declared exactly once, or the build fails. Whoever assigns these members, probably the constructor, still needs a look so it ends up next to them. A test should confirm that IFaturaService still resolves and that add, copy and get behave as before.